The spreadsheet export that writes time values in "HH:mm:ss" does not build: the calls that set the ＭＳ ゴシック font and then size 11 on the time cells and rows are chained wrongly. Fix the chaining so both settings apply.

In two places the export sets a font on the sheet. One is a range from column 1 to column 3 + timeCnt on the current row. The other is a single cell at that column. Each calls Style.Font.SetFontName("ＭＳ ゴシック") and chains SetFontSize(11) directly after it. With the spreadsheet library this code probably uses, SetFontName on the font object returns the style and not the font. SetFontSize is not a member of the style, so the chain fails to compile. Even if some overload accepted it, the size would not land on the font.

The smallest fix keeps the fluent style the code already uses and goes back through the style's Font property before setting the size: SetFontName(...).Font.SetFontSize(11). That is better than splitting each into two statements with a repeated Style.Font lookup. Both the range and the single-cell call need the same fix. After it, a check should confirm the project builds and that cells in an exported row carry both the ＭＳ ゴシック name and size 11, with the HH:mm:ss format unchanged.